The mercenary screen no longer compiles against the current resource loader and message-box helpers. The loader's UI, map-texture and etc. calls no longer hand back values that can be assigned straight to a GameObject or to a UITexture's mainTexture. The message-box factory methods now expect an argument that this screen never passes. Until the screen is brought in line, the whole project fails to build. The mercenary screen should open the same skill, equipment, icon, work, train and info dialogs, build the same girl and item rows, and show the same background as it does today.

This screen calls a handful of `UI_Msgbox` factories: `MsgBox_SoldierSkill`, `MsgBox_ChangeEquip`, `MsgBox_Icon`, `MsgBox_SoldierWork`, `MsgBox_SoldierTrain` and `MsgBox_Info`. It calls each one with no arguments and then, for all but `MsgBox_Info`, wires up `__update__` or `__close__` on the returned `msgbox_base`. It also loads the "obj_girl" and "obj_item" prefabs through `bundle_loader.LoadUI` into a GameObject variable. Finally, it assigns `bundle_loader.LoadMap_Texture("Merce_BG")` directly to the background `UITexture`'s `mainTexture`. Both call patterns now clash with the helpers they depend on.

The cause seems to be two signature changes. First, the message-box factories each take a parameter now. Second, the loader methods appear to return a more general object type rather than GameObject or Texture, probably plain Object. The other screens that are being touched at the same time have the same pattern: `msgbox_Map_Base`, `msgbox_charInfo`, `UI_Equip`, `msgbox_gameBoard_2` and the rest all cast the results of `LoadMap_Texture` and `LoadEtc` to Texture. So this is a sweep across every caller, and this screen is one part of it.

For the factories, I'll pass null. Nothing in this screen has a sensible value to supply, and every call site already does its setup after the box comes back, through `Attach`, `__update__` and `__close__`. That setup should keep working exactly as it does now. I still need to confirm in `UI_Msgbox` that null is an accepted value for the new parameter and does not skip any initialisation the dialogs depend on.

For the loader results, I'll use direct casts, `(GameObject)` and `(Texture)`, rather than `as`. An `as` conversion would turn a wrong-typed asset into a silent null. That would surface later as a confusing error when the prefab is instantiated or when `mainTexture` is read. A direct cast fails at the load site with a clear type error, which is easier to trace. I'm not adding generic wrappers or changing `bundle_loader` itself; keeping the calls identical to the other screens keeps the sweep consistent.

A few edge cases need attention. If a bundle is missing and the loader returns null, a cast of null still yields null, so behaviour is unchanged for that case. The loaded `obj` is reused for the girl row and then the item row, so both assignments need the cast. The dialog setup code should not change at all: the `TmpAttr` resets after opening the work dialog, and the `TmpAdd` clearing after opening the train dialog.

To verify, I'd build the project and then open the mercenary screen. The six girl slots and the item row should instantiate, and the background texture should appear. Each dialog should open, and all but the info dialog should fire its update or close callback, which refreshes the girl view as before. Any remaining uncast loader call or argument-less factory call elsewhere will show up as a compile error in the build.